Two foreign keys in the compiled EF Core model are declared required even though their delete behavior is SetNull. One links demographics to a patient event, the other links a dependent to a patient. Deleting the principal row should null the reference on the dependent, not fail or cascade. The model should treat both relationships as optional so that SetNull actually works.

In the compiled model, both foreign keys are created with deleteBehavior: DeleteBehavior.SetNull and required: true. The first one is the demographics relationship that holds patient_event_id, with its navigation on the dependent side. The second holds patient_id and has a "patient" navigation on the dependent. A required relationship tells EF Core the dependent can never exist without its principal, and that contradicts SetNull. When the principal is deleted and EF tries to null out the key, it probably throws or treats the dependents as orphans instead of clearing the column. The fix is to mark both as required: false, which matches the nullable intent behind SetNull. Changing the delete behavior to Cascade would be the wrong choice, because SetNull is plainly what is meant.

I should check that the FK properties patient_event_id and patient_id are themselves nullable in this compiled model. If they are not, they need the same adjustment. The scaffolded snapshot or the database schema should also agree. A test should delete a patient and a patient event that have dependents attached. It should assert that the dependents survive with the key set to null.